The client update, click and event paths in this visu element code reset two flags on the client's global data through the member fhx and its fields fib and fia. These names say nothing about what they mean. Nobody reading the paths can tell that one clears a pending forced redraw and the other clears a pending bind before an event is handled. This makes the repaint logic hard to review, and the surrounding code is moving to descriptive names. The flags should be reached under names that say what they are, with exactly the same runtime behaviour.

Today the paths reach two booleans through ClientData.GlobalData.fhx, and always write false to them. fib is cleared in several places. In the update path it is cleared right after RefreshClientState and RequestUpdate on the dialog host, and again after the frame refresh. In the click handling it is cleared after the paint buffer is flushed to the canvas. It is also cleared twice around the two ForwardToVisuElement calls that send the 458760 and 11 masks to the dialog host. fia is cleared once in the event handler, just after pt_fake is set to -32768,-32768 and before the check for the bpm event source. Nothing in this file reads either flag. The meaning comes only from where they are reset: fib marks a pending forced redraw that each finished repaint or forwarded click consumes, and fia marks a pending bind that each new event starts from cleared.

The problem is naming, not behaviour. fhx, fib and fia are unclear, and every reset looks arbitrary unless you already know the state holder. I plan to give the holder the name RedrawState and the fields ForceRedraw and BindPending. Then each reset says what it does. Other files are moving the same way: inz becomes RemoveInstanceNumber, and the Cmperrors2interfaces alias now points at the lowercase cmperrors2interfaces namespace.

I could keep fhx and add readable wrapper properties on top of it. I could also leave the old fields and only add comments. Both keep two names for one piece of state and leave the unclear ones in place. Renaming at the declaration and updating every access is cleaner. This file changes by direct substitution: each fhx.fib becomes RedrawState.ForceRedraw and fhx.fia becomes RedrawState.BindPending. The values written and the order of the calls around them stay the same.

What else has to change is mainly the declaration of the holder on the global data type, and every other reader or writer of fhx, fib and fia in the project. Some place probably sets these flags to true or reads them. I still need to search for those uses, because any one I miss becomes a compile error. The order matters in one spot. ForceRedraw is cleared both before and after the forward of the 458760 mask and before the forward of mask 11. I have to keep both resets so the second forward still starts from a cleared flag. The same holds for BindPending: it must stay ahead of the bpm branch.

A test should pin down that behaviour is unchanged. After a full client update, ForceRedraw is false. After a click that is not from the runtime, it is false once both masks have been forwarded to the dialog host. When an event arrives with BindPending set, the flag is false by the time the bpm source check runs. Beyond that, a clean build across all the files that touch the holder confirms that no use of the old names is left.